Editing a conversion profile in the settings form loses work. Many options, such as title and author templates, stamping, page orientation, viewer bookmarks and password settings, are not written back to the profile. Others, such as auto-save naming, background page, auto-rotate and fast web view, are not shown when a profile loads. Saving also overwrites the profile name from a stray read-only box. Every option should round-trip, and the name should change only through the proper actions.

Right now UpdateProfile sets profile.Name from textboxProfileName, which is textBox5. The layout places textBox5 read-only below a separate subjectTextBox field, so every save silently resets the name from a box the user cannot edit. Names should change only through add, rename and save-as-default, which check them, so UpdateProfile should not write the name at all. That read-only box then has no purpose. I will give textBox5 the subjectTextBox role at the subject position and drop the extra field and its construction, so there is one subject box and no orphaned name box. The alternative is to keep a read-only name display and only stop writing from it. That leaves a dead control and a second subject box, so I am not doing that.

UpdateProfile also skips most template, stamping, PDF, security and signature settings. The load path misses title, auto-save, background, rotation, fast web view, extraction and time-server login. I will add both sides. The background checkbox needs its dependent-control handler run after it is set, because setting Checked to a value it already has raises no event. When the default profile is created, it should use the shared default-guid constant, probably SettingsHelper.DefaultProfileGuid, rather than the "DefaultGuid" literal, so lookups elsewhere agree. A test should load a profile, change each field, save, reload and compare, and it should confirm the name is unchanged after save.